The interpolation smoke tests for Kriging and Inverse Distance only check that the controller returns something non-null. A grid with the wrong number of nodes or the wrong extent would still pass. The tests should also confirm that the returned grid matches the interpolation settings it was built from: its column and row counts and its bounds.

Right now each test builds a DataInterpretation through Prepare, using TestModelHelper data and the default settings for the method. It then only asserts NotNull on what interpolateWithKriging or interpolateWithInverseDistance returns. That tells me no exception escaped and a grid came back. It tells me nothing about whether the grid follows d.InterpolationSetting. I want a small shared check that takes the interpretation and the resulting DataGrid. It compares XNodes with NumColumns, YNodes with NumRows, MaxX with the grid's MaxX, and MinY with the grid's MinY. Both tests call it in place of the NotNull assertion, which keeps them symmetric and avoids duplicated asserts. A null grid would now probably fail when the check reads its properties, so the old guard isn't lost. The header comment also needs to say the tests check node counts and extent, not just "no exception".

Edge cases: the extent comparisons use Assert.Equals on what are probably floating-point values. That only works if the grid copies the settings exactly rather than recomputing the bounds. I need to confirm that in the grid construction. MinX and MaxY stay unchecked for now. The other test files changing alongside this are separate edits and don't affect this one.